When a PST import finishes a message, the finalize setting chosen for the mail folder is not applied correctly. The PST connector checks finalize options that don't match the ones users pick for mail accounts. As a result, "move to mail folder", "delete permanently" and the "delete after processing" variants do nothing for PST files, and other finalize choices can delete or look up messages unexpectedly. Finalizing a PST message should behave like the option's name says, so an import leaves the file in the state the user configured. The connector's many cryptic local names should also become readable.

The finalize routine reads `compSettings.FinalizeLogicMail` into a local and uses it in three places. First it decides whether to look up the source `FolderInfo` and `MessageInfo`. Then it decides whether to delete the message. Today the lookup runs for `MoveSource`, `Delete`, `Succeed`, `MoveError` and `HTTPCallIfFailed`. Deletion always happens for `Delete` and `Succeed`, and happens for `MoveError` and `HTTPCallIfFailed` only when `isError` is false. Further down, the move into `compSettings.MailFolderTargetPath` runs only for `MoveSource`.

Those member names don't describe mailbox actions. An "HTTP call if failed" setting should never delete a mail, and neither should "succeed" or "move error". Meanwhile the options a mail user actually selects, `MoveToMailFolder`, `DeletePermanently`, `DeleteAfterProcessing` and `DeleteAfterProcessingPermanently`, never match. So the connector probably tests the wrong members of `FinalizeLogic`. The fix is to test the mail-oriented members. `Delete` and `DeletePermanently` delete unconditionally. The two `DeleteAfterProcessing` variants delete only when processing succeeded. The move branch keys on `MoveToMailFolder`. The lookup condition must list exactly the same set, because both the delete branch and the move branch dereference `currFolder` and `msgInfo`. If a value reaches either branch without the lookup, it fails on a null.

I could introduce a mapping helper or a switch, but the existing shape already works. It has one guard for the lookup and one compound condition for deletion. Keeping that shape keeps the change small and reviewable. I keep the precedence comment and reword it for the new names. `&&` still binds tighter than `||`, so the parenthesised pair is what gets ANDed with `!isError`. A PST has no recycle bin here, so both the permanent and non-permanent delete go through `DeleteChildItem`. I'm not going to give them different behaviour in this connector. I should still check how the other mail connectors treat the permanent variants, to be sure this matches.

There are edge cases. On an error, the `DeleteAfterProcessing` variants leave the message in place. It then falls into the else branch where the set-as-read handling runs, since `workflow?.CompletionErrorSettings.SetAsRead` already forces the lookup. `MoveToMailFolder` moves to the same `MailFolderTargetPath` in both the error and success paths. The progress text differs between those paths and the destination does not; I leave that unchanged. The lookup uses `First`, so a missing `UniqueUri` still throws.

The rest is renaming for readability, with no change in behaviour. The `Import` parameter becomes `account`, which drops the redundant copy. Other renames: `pbuilder` to `queryBuilder`, `imI` to `pstInfo`, `f` and `mf` to `mailFolder` or `subFolder`, `mid` to `objectId`, `bes` to `containerSettings`, `accMsgId` to `processId`, `fl` to `finalizeLogic`. In `FetchMessage`, `i` becomes `messageIndex`. I also drop the `(DataBaseSettings)null` cast on the test-mode `BaseDocumentProcess` call. That is only valid if no other three-argument constructor overload makes a bare `null` ambiguous, so I need to confirm the overloads compile cleanly. In the all-folders loop, the renamed variable must not clash with anything else named `mailFolder` in that scope.

Tests should pin down the finalize matrix against a small PST:
- `Delete` and `DeletePermanently` remove the message whether or not there was an error.
- Both `DeleteAfterProcessing` variants remove it on success and keep it on error.
- `MoveToMailFolder` places it in the target folder.
- Options outside these, such as `Succeed` or `HTTPCallIfFailed`, neither delete nor move anything. When set-as-read is off, they also don't trigger the source lookup.